When Opi.SuppressSignatureCheck is on (the default), a chip card verified by PIN is reported to OPI as ICC with no cardholder verification. Swiped PIN transactions keep their PIN verification. EMV PIN verification should be preserved in the same way so that OPI sees the real verification method. Only signature verification should be stripped.

Today, when OpiSuppressSignatureCheck is true, the suppression switch lets SwipingWithPIN_PINVerification, Swiping_NoCVM and Manual_NoCVM pass through unchanged. EMV_PINVerification sits alongside EMV_SignatureVerification and is rewritten to ICC_NoCVM. So the setting, which is meant to hide signature checks, also drops chip PIN verification. That is inconsistent with the swipe case, and the property comment even says "signature and PIN detail is stripped". The fix is to move EMV_PINVerification into the group of cases that break without change, leaving EMV_SignatureVerification still mapped to ICC_NoCVM. A narrower fix is better than adding a separate PIN setting, because the setting's name only promises signature suppression.

Both comments need rewording: the one above the switch and the one on the property default. Tests should pin three things with suppression on. EMV_PINVerification stays EMV_PINVerification. EMV_SignatureVerification still becomes ICC_NoCVM. SwipingWithPIN_PINVerification is unchanged. With suppression off, the entry mode should not pass through this remapping at all.